In the circular preliminary design view model, the synchronous entry points hang when called from the UI thread. These are the path that reloads interaction diagrams after selection changes and the one that waits for results. They should block until work finishes without deadlocking, so the view stays responsive and tests can call them.

Right now the selection-setting code blocks with ReloadInteractionDiagramsAsync().GetAwaiter().GetResult(), and the results waiter calls ReloadResults().Wait(). When the caller has a synchronization context, such as the UI dispatcher, the awaits inside those async methods probably try to resume on that same context. That context is stuck in the blocking call, so nothing completes. The comment in CalculationDetailsViewModel.RefreshSync describes the same trap. The interaction-diagram generator view model has the identical pattern, so I fix both files the same way.

I could add ConfigureAwait(false) throughout the async chain. But that means touching every await, including awaits in code I don't own, and any one I miss brings the hang back. Starting the async method with Task.Run puts it on the thread pool with no captured context, so blocking on it is fine. Callers still see finished diagrams before Refresh() runs. I still need to check whether those async methods touch UI-bound objects now that they run off the dispatcher.

A test should call these sync methods under a single-threaded synchronization context and assert they return with the diagrams loaded.